The lobby's top menu shows nothing for the account-wide event buffs that the server lists at login. A running event, such as one granting +10%, is never announced. The profile area should show a button for each active event buff. Tapping it should show a tooltip that names the event and its bonus, so players can tell that a boost is active. The lobby test should cover this.

Today the lobby test sets energy, the energy timer and attend_reward on the account, then checks two things: the attendance popup that the update check raises, and the AP counter ticking from 58 to 59 after a 15-second wait. It never sets get_event_list.event_list, so nothing exercises the buff button under TOP_Profile/AccountBuff. I put one event in that list (event_id 9903, remain_time 3600, value 10) and add a tap on AccountBuffBtn(Clone) between the wait and the second show. The "(Clone)" suffix suggests the button is instantiated from a template per buff. That is probably how the game builds it, so I target the clone path rather than a fixed child.

The test should pin down two things. First, the cloned button appears in the first dump as a button. Second, after the tap, its Tooltip/Desc label reads "Event buff 9903(+10%)". That pins both the per-event text and the percent formatting. The tooltip text for an unnamed event id is probably a fallback format, and I still need to check where that string comes from. I also need to confirm that the lobby scene setup gives Tooltip/Desc a UILabel. Otherwise the dump won't print the label.